Several spots in the code keep temporary locals or operators that add nothing. Examples are a `host` alias for `_main` in the theme-colour code, a throwaway `col` and `match`, and a null-forgiving `!` on `DataFolder`. I want these small readability cleanups made without any change in behaviour.

In ApplyThemeColors, the code copies `_main` into a local `host`, with a comment saying it refers to the host window as MainWindow. It then calls `host.FindResource` three times, for BgSurfaceBrush, BorderSubtleBrush and TextPrimaryBrush. The alias is only another name for the field, so I call `_main.FindResource` directly and drop the comment along with it. The casts to Brush and the loop over DocName0 to DocName2 stay exactly as they are. Since `_main` is the same object, the resources resolve the same way and any missing-key exception still happens where it did.

I clean up the other places in the same pass. CanMoveIn loses its `col` local. The search loop loses its `match` boolean and tests the IndexOf result inline. The `!` on `AppSettings.Current.DataFolder` goes away because that branch only runs when the value is not null or whitespace. I still need to check that nullable analysis accepts that without a warning. Nothing here changes behaviour, so no new test is needed. The existing theme and search behaviour should simply stay the same.